Coordinate point types and data sources are referenced in mixed ways across the app: old standalone enums in some places, differently qualified paths in others. The code should refer to them one consistent way, through SurveyCoordinate, so it builds cleanly and stays easy to maintain without any behaviour change.

Here the base position's input type depends on where the coordinate came from. If coord.DataSource equals GnssAlonePositioning, ViewBasePosition.InputType becomes Input. Any other source gives Grid, and grid points with no height then get Z set to 0 while N and E are kept. The comparison reaches the enum through a Survey-qualified path, Survey.SurveyCoordinate.DataSourceT. Other code in the same namespace already uses SurveyCoordinate.DataSourceT directly. The wider move to SurveyCoordinate's own point-type values makes that prefix stand out, and it probably no longer matches how the type is resolved.

I will use the same unqualified SurveyCoordinate reference that the neighbouring files use. I prefer this to adding an alias or a using directive just for this one line. The logic stays exactly the same: the same enum member and the same ternary. I still need to check that DataSourceT keeps the GnssAlonePositioning member under that name. A test should confirm that a standalone-GNSS point gives Input and that another source, such as Measure, gives Grid with the zero-height handling intact.